The app fails under Mono because the file-attribute check imports kernel32's GetFileAttributesA, which doesn't exist there. Any code that checks whether a path exists, such as preparing the documents folder, breaks on non-Windows runs. The check should work on Mono too.

Right now GetFileAttributes is a DllImport of kernel32's GetFileAttributesA, with the path passed as a VBByRefStr ref string. Mono has no kernel32, so the first call into this helper fails and every caller that tests a path fails with it. The callers read the returned int as attribute bits, and probably treat -1 as a path that can't be reached. I want to keep that contract instead of rewriting each caller. So I'll keep the private method's name and its ref string signature and have the body call System.IO.File.GetAttributes, casting the FileAttributes to int. The bit values match what callers expect, and they work the same on both runtimes. Any exception, such as a missing path, a bad name or no access, maps to -1.

The StringFromGUID2 import from ole32 stays as it is for now, and I still need to check whether it gets reached on Mono. Paths with a trailing backslash are a risk on Mono when MONO_IOMAP is not set. A test should run GetDocsFolder on a missing temp folder and check three things: it returns success, the path ends with a backslash, and the folder exists afterward. Cleanup should remove both spellings of the folder name.